Deleting a non-authorized NF-e that has no linked order (CODIGOPEDIDO is null) fails with an exception instead of completing. Such notes should be deletable like any other non-authorized note. Their linked solicitations should still be unlinked, and no order should be touched, since there is none. Right now users cannot remove these orphan notes at all.

In the deletion flow, after rejecting AUTHORIZED notes and building the `descricao` text, the code reads `nfe.CODIGOPEDIDO.Value`. For a note with no order that throws immediately. If it got past that, the check "no other notes for this order" would compare `CODIGOPEDIDO == null` against other notes and could count zero. It would then look up `PEDIDOS` with a null code, get null from `FirstOrDefault`, and fail on `pedido.NOTAEMITIDA = null`.

I will fall back to 0 for `codigoPedido`, which is probably only used for logging or a later lookup. That later use still needs a look so 0 isn't treated as a real order. I will also guard the unmark-emission block with `nfe.CODIGOPEDIDO.HasValue`, so it only runs when an order exists. The other option is to bail out early for orderless notes, but that would skip unlinking the solicitations, which should still happen. A test should delete a non-authorized note with a null order and expect success, with its solicitations unlinked. Notes that have an order should still clear `NOTAEMITIDA` only when no sibling notes remain.